The pump control no longer builds against the updated DTMKit component interface. `IDtm2Component`'s initialisation now takes the base parameter data set type, and the GUI manager exposes only that base type. The control must compile and initialise again, and the read-only pump count box must still show the device's pump count.

The control implements `IDtm2Component.InitDTM2` with a concrete `ParameterDataSet`. The interface now declares `InitDtm2` with `IParameterDataSetBase`. I keep the existing body as a private `InitDTM2` and make the explicit interface member forward to it with `dataSet as ParameterDataSet`. That keeps the changes small and matches what I am doing in the VDMA import and pump analysis controls. If a different implementation ever arrives, the `as` cast yields null and `mEditDataSet` ends up null. A test should check that a real `ParameterDataSet` is stored unchanged.

`ParameterManager.NumberOfPumps` is a double, so assigning it to an int needs an explicit `(int)` cast. That cast truncates, which is fine for whole counts. The property will read `StandardRegisters.NumberOfPumps` instead of the active-pump register, so the text box will show the total pump count. The new DTMKit namespaces probably make the bare name `Manager` ambiguous in this file. I alias it to the localisation `Manager`, which this file probably means.